The constant for the total level count on DataManager is misspelled "globablTotalLevels", and it is used wherever level arrays are sized. The typo makes it hard to search for and easy to mistype. Rename it to the correct spelling and update every use so the project still compiles.

DataManager exposes a public constant for the level total, currently set to 24 and documented as needing to equal the pack count times the levels per pack. The name has a typo. PersistentObjectData reads it in two places: the field initializers for unlockLevels and starsLevels, and again in resetProgress. Both arrays get one extra slot for the unlock written after the final level. The program setup code also uses the constant to size container.levels. Since it is a const, renaming it in DataManager breaks every reference at compile time until each one is updated. That is convenient, because the compiler finds them all for me.

This is a pure rename. The value, the plus-one extra slot and boughtCars stay as they are. Serialized save data should not be affected, because the constant is not a serialized field. Still, I should search the rest of the project, including editor scripts, for the old spelling. A test only needs to confirm the build succeeds and the array lengths are unchanged.